The energy manager's method for time until the next energy recharge is named as if it returned a point in time. It actually returns the milliseconds remaining until the next tick. Callers treat it as a duration, and the name invites misuse by anyone who reads it as an absolute timestamp. It should be renamed to say it is a remaining duration in milliseconds.

In EnergyManager, NextRechargeTimestamp returns the number of milliseconds until the next tick, clamped at zero. Every caller already uses it that way. The seconds helper divides it by 1000. The HUD bar divides it by UPDATE_FREQUENCY. The update loop checks it against zero. In this notification utility it is added to (FullRechargeAmount - 1) * UPDATE_FREQUENCY to give msToFull, which is then converted to minutes and added to the current time. Only the name is misleading. I prefer renaming to NextRechargeMillis over changing the method to return a real timestamp, because all the arithmetic here assumes a relative duration, and changing the return value would break every caller.

This is a pure rename, so behaviour must not change. The method definition, the seconds helper, the update loop, the HUD slider, the test in LifeTests, and the comment here all need updating. Other callers probably need a search too. The existing test, which checks that the "energy is full" notification is scheduled within ±60 seconds, should still pass.